The activity screen's view model no longer compiles cleanly. Its wholesale import of the infrastructure Resources namespace makes names like Analytics ambiguous with the presentation namespaces, and its paged loader call passes an `external` argument that no longer fits. I want it building again, with the activity feed loading exactly as it does now.

Right now the file imports all of Nornetix.Core.Infrastructure.Resources alongside Nornetix.Core.Presentation.Analytics. That brings a resource class named Analytics into the same scope as a namespace of that name, so a bare reference can bind to the wrong one. Sibling files have the same problem and are being fixed by aliasing or fully qualifying. I prefer an alias, Resources = Nornetix.Core.Infrastructure.Resources, over qualifying each use. It keeps the Resources.X spelling already used elsewhere and removes the clash. The catch is that any bare name from that namespace in this file stops resolving, so I need to check that every use goes through the Resources prefix.

The paged loader is built from a delegate that reads the shared _filter field, plus chunkSize and external: false. I'm dropping the named argument. The helper's signature probably changed or now defaults to non-external, and I still need to look at it. If the default isn't false, dropping the argument would quietly change how the feed pages. A test should check that a page load still uses the current _filter and the given chunkSize, and that the loader still behaves as non-external.